The render-node glue code for the points, polyline and shape nodes, in both 2D and 3D, is hard to read and review. The helpers it calls for template lookups, change-packet construction, base interface lookups and base dirty handling have short names that say nothing, such as ufm, udd, ofh and opn. So do the static fields holding each node's interface id, such as fyp and gai. Reviewers cannot tell what each call does without looking it up. These names should describe their role so the dispatch logic reads plainly. Behaviour must not change in any way.

Each node type here follows the same shape. QueryInterface compares the requested id by address against a static UString pointer. It returns the node itself on a match and otherwise hands off to a base lookup. The XRenderNode and XRenderNode3d variants special-case hyt by returning the pointer 200 bytes into the node (or null for a null node), and send every other id to a template lookup. CreateChangePacket builds a packet in caller-supplied memory when memory is non-null. OnDirty resets state, calls a base dirty handler, then checks the appearance at 208 bytes before the node. All of this is correct. The trouble is that most callees and id fields have a name like ufl, udg, oqd or fzr, so a reader cannot tell which base class a node defers to.

I want to rename these to say what they are. The template lookups become RenderNodeTemplate_QueryInterface and RenderNode3dTemplate_QueryInterface. The base lookups are named after their base type, for example XRenderNodeBase_QueryInterface and XRenderNode3dExtended_QueryInterface. The dirty handlers follow the same pattern with _OnDirty. The interface id fields become names like xPointsNodeInterfaceId and xShape3dNodeInterfaceId. The Module1 fields iek, ikp and ilr get the same treatment for the lines, text and triangles nodes. The fk helpers in the other file also get names that match what they do, such as SetInWorld, IsInWorld and GetRenderNode. The fields hyt and iev keep their names for now. I do not yet know enough about them to name them honestly.

The change-packet constructors need care. Two calls, udd and ude, both go to RenderNodeChangePacket_Construct. Three calls, udf, udh and udj, go to DrawableChangePacket_Construct. Three more, udg, udi and udk, go to DrawableChangePacket3d_Construct. That only works if each group is a set of overloads told apart by the type of the second argument, or if the bodies really are identical. I still need to check each definition before I merge names. If two of them differ in anything beyond parameter type, folding them under one name could quietly send a call to the wrong body. Where the parameter types are identical, they must keep separate names. The same care applies to the three HasUnionClippingPlanes helpers in the other file. They take distinct self types (cah, caj and cak), so overloading them is fine.

I considered leaving the names alone and adding comments at each call site. The comments already try to do that, for example "the 3D template lookup replaces the 2D one". But comments drift, and the next caller would still see only ufl. Renaming the definitions fixes the problem at its source, and every use becomes self-describing.

Everything other than the identifiers must stay exactly as it is. That covers the ternaries and the address comparisons by (nint). It covers the 200-byte and -208-byte offsets, the null checks on memory, and the constructed flag in the try block. It also covers the order of the base dirty call between the reset and the byte-116 check, which the comments say matters. Some routing looks odd but stays as is. XPolyLine3dNode goes to the 3D base lookup rather than the XRenderNode3d QueryInterface. XPoints3dNode goes through the XRenderNode3d one. The field declarations and every other reference across the project need renaming together, or the build breaks.

A test should pin down the following. Each node's QueryInterface returns the node for its own id and the same pointer as before for hyt and for an unrelated id. CreateChangePacket returns null for null memory, and for non-null memory it reaches the same constructor body as before the rename. This matters most for the grouped constructors. OnDirty still calls the base handler before the appearance check.